Three edge cases in the lucky wheel and the grow-up store are not handled or not covered by tests. If the wheel's reward is a tool that sits on none of the wheel's slots, the spin should be skipped: the reward window should show and the start button should become usable again. When the server's grow-up shop state is empty at start, the store window should open with an empty grid, and a later unlock should still add its entry only once. An unlock that comes after the shop countdown has reached zero should start a fresh countdown of about an hour.

The wheel test already checks that a reward the wheel can show skips the spin in one case: the wheel stays at its angle, RewardWindow is open, and ButtonStart's collider is enabled again. I want a second case in the same test. I set every entry in the server's wheel reward list to id 52, a tool that is on no slot of the wheel. Then I start, confirm, let the spin time (1.6 seconds) pass and run until idle. The test should find the reward window open and the start button clickable. I expect the wheel code probably looks up the slot by id, and a lookup that fails must not leave the wheel stuck.

For the shop, the tests need the server state changed before boot. TestGame takes an optional seed callback that runs on Server.State before Server.Start. With it, TriggerEventUnlocksAnEntryOnlyOnce can boot with grShop set to an empty object. Opening GrowUpStoreButton must then show a Grid with zero children. After CloseButton, the existing checks still apply: the first trigger sends one request and a repeat of the same event type sends none. Opening the window on empty data is the edge case most likely to break, so I check it before any unlock.

The new countdown test seeds grShop with entry 2 in state 1 and time 5. After six seconds GetGrowUpStoreLeftTime must read 0. Then a WithOutTimeSand trigger and its reply must restart the countdown. I let two more seconds pass and accept any value from 3590 to 3599. That range pins the restart without tying the test to exact frame timing. The likely fault is that the timer, once it reaches zero, stops and never picks up a new end time. The store control needs to re-arm it when an unlock reply arrives, even after it has expired.

Other files change in the same way. The dungeon award window locks its boxes on integral rather than Progressbarvalue, and it now clears children in reverse order. The rank list and money-bag tests also grow. Those changes live in their own classes. Here I only extend the wheel and shop coverage.